The controller date/time screen gets stuck after reading or setting the device time. A read discards the value it gets back, and the view is never refreshed or re-enabled. Setting the time fails when no device service exists. The screen should show the device time, or that no device is available, and become editable again.

In the set path, the presenter calls View.DisableEditing() to stop edits while the command runs, then calls dateTimeService.SetDateTime at once. If dateTimeService is null, which probably means no controller is connected, this throws. I check for null first. In that case I set View.Model.Status to NoDeviceAvailable and call View.UpdateView(), and the existing failure branch with ShowSetFailed only runs when a service exists. Whether editing is re-enabled on that path depends on code further down that I still need to check.

In the read path, when activeConnection isn't null, a ControllerDateTimeService is built and ReadDateTime() is called, but its DateTime? result is thrown away. Nothing re-enables editing or refreshes the view afterwards. I set Status to Completed, store the result in View.Model.DeviceTime, and then always call View.EnableEditing() and View.UpdateView() once the connection check ends. That way the UI recovers even with no active connection. A null read result still leaves Status as Completed. Tests should cover set with a null service (NoDeviceAvailable and the view refreshed), and a read that fills DeviceTime and re-enables editing.